Several report and reconciliation classes in SdlUtils each carry their own private copy of a helper that formats a DateTime as a quoted SQL literal. The copies are identical, so any future fix to date formatting would have to be made in several places, and they could drift apart. All of these classes should format dates in SQL text through the one shared helper that the database handler library already provides, just as they do for booleans.

In this accounting summary class, the deposits query builds its date filters with a private static sqlDate. It quotes the value and formats it as "yyyy-MM-dd HH:mm:ss" using the invariant culture. The filters are T.DateEffective <= held-at, R.DateArrival > held-at, and, for the DepositsApplied report type only, R.DateArrival <= CloseDate. The same private method exists in the month-end export summary, the sales recon class, the cashup report and the cashup class. Those files already call DatabaseHandler.SQLBoolean for booleans. So the sensible thing is to route every date through DatabaseHandler.SQLDate and delete the local copies, rather than keep them or gather them into a new SdlUtils helper of our own.

The main risk is formatting. SQLDate probably produces a quoted yyyy-MM-dd HH:mm:ss string that does not depend on culture, but I still need to check that. If it trims the time or changes the pattern, comparisons such as DateEffective <= CloseDate, and the cashup range of >= pFrom and < pTo, would move at their edges. In this file I swap the three call sites and drop the helper. Files that lack using DatabaseHandlers need it added. In the cashup class that lets me also shorten the fully qualified SQLBoolean calls. A test should check that the deposits query still includes a transaction dated exactly at the held-at time, and that it still compares times as well as dates.